The main application class and the interfaces it implements still carry the old "Quadcept" prefix, while the namespaces and the rest of the codebase are named Renrano. Calls into the UI module also go through the old module name. The mixed naming makes the code harder to search and read, and it keeps the old product name in the public surface that other assemblies reference. The application class, its interfaces and its module references should all use the Renrano product name consistently. Behaviour must not change: cache folders, locale defaults and the dialogs shown stay exactly as they are.

This part of the partial application class declares `QuadceptApplication` and lists a long set of interfaces. One of them is `Renrano.Soap.Interface.IQuadceptApplication`, which it implements explicitly. Those members return cache directories for Digikey, RS, ChipOne, Mouser, CoreStaff, CCM, CBM, CPM, accounts and UL. They also return temporary paths, the application culture and request headers, and they get and set the per-distributor locale values. `ILimitMessageDialog.Show` builds its dialog through `Renrano.Interface.QuadceptModule.UIDialog`. Everything sits under the Renrano namespace, but the type names keep the older prefix.

The Soap, UI, Utility and Data interfaces and the module class are being renamed in their own projects. This file therefore has to follow, or it stops compiling. The explicit implementations are written as `Soap.Interface.IQuadceptApplication.GetXxx`, so every one of those qualifiers has to change. The casts `((Soap.Interface.IQuadceptApplication) this).GetApplicationCulture()` inside GetDigikeyLocal, GetChipOneLocal, GetRSLocal, GetMouserLocal and GetCoreStaffLocal have to change too. Because this is a partial class, its name must match the other part exactly. That other part declares the `PrismApplication` base and the UI, Utility and Data interfaces. If only one part were renamed, the two halves would quietly become two separate classes, and none of these members would belong to the real application.

I could leave the old names in place with using aliases, or keep thin forwarding interfaces. The other part of the class will also use aliases such as `Logger` and `Symbol`, but only to resolve ambiguities. Using them here would just keep the old name alive in a new place. All the consumers are in the same solution, so a straight rename is simpler and leaves nothing to clean up later.

I am deliberately leaving some things alone. Every method body stays as it is. The directory names passed to `GetApplicationDocumentsPath`, such as "Digikey", "Rs", "CCM" and the account ID path, do not change. The cache keys and the culture switch tables keep their defaults, which matters because existing users' caches and saved locale choices have to keep loading. Some private names still carry the old prefix, such as the `quadceptWindow` field and the `quadceptToolBarManager` property. So does the region label "IQuadcept/Soap/Dk_____". These do not affect compilation, and I will not widen the change to cover them now. I will fix the region names that pair with the renamed interface so the begin and end labels agree.

Some places may refer to the class by its name as a string, not as a type. These include the XAML `x:Class` for the application, any startup or Prism container registrations that name it, reflection, and configuration. The compiler will not catch those, so they need a look. The module's own callers elsewhere, the window class and `ClosedProjectsReporter`, are moving to `RenranoModule` and `IRenranoWindow` at the same time.

For testing, the first check is a full solution build, which shows that every explicit implementation still binds to its interface. Beyond that, I want checks that resolving the application through the Soap interface still returns the same cache directory names. The locale getters should still return their culture defaults when nothing is cached. For example, zh-CN for Digikey should still give en, cn, cny and zh. The limit message dialog should still open with resource string 404 as its caption. Finally, starting the application end to end should confirm that the XAML and the container still find the renamed class.